In the DAL, the finally blocks that release helper objects cast them to a DalDispose type before calling Dispose. This ties cleanup to that one type. Any object that supports standard .NET disposal should be released, so cleanup keeps working as the helper classes change.

Each finally block here kills the ldLibrary connection through DBConnection.Kill. It then casts todeleqben, commonexseg or kotakaddon to DalDispose, calls Dispose, and nulls the reference. Naming the concrete DalDispose type in the cast is the problem. The finally code only needs the object to be disposable, and the standard contract for that is IDisposable. Another DAL file has the same pattern on oStkAcross and gets the same change, so I am doing this consistently across the layer rather than as a one-off. I am not adding a using block or restructuring the try/finally, because a cast swap keeps the existing order of Kill, then Dispose, then null.

Edge case: if any of these helper classes does not implement IDisposable, the cast throws InvalidCastException at runtime, and it throws inside finally. I still need to check each helper type. The three methods here null-check nothing before the cast, unlike oStkAcross, so a null object would still throw inside finally. A test should confirm that each method still disposes its helper after both a normal run and a run that throws.